The facade method that syncs an element and its root path to SolMan is misspelled as "Syncronize…", in both of its overloads. Every caller has to repeat the typo. The method name should be spelled correctly everywhere it is declared or called, and behavior should not change. This makes the API easier to read and to search.

The facade interface declares two overloads of SyncronizeElementWithRootPathToSolMan. One takes systemData and an element and returns nothing. The other takes tenantId and elementId and returns a result string. This event handler calls the first overload from two places: the custom-sync branch and the "SymbioToSolManSync" case for subProcess elements. Both calls are wrapped in Task.Run. The controller calls the string overload. The fix is a plain rename of both overloads to SynchronizeElementWithRootPathToSolMan. It covers the interface, the implementation, the nameof inside the Log.Error call, the internal call from one overload to the other, the controller and these two handler calls.

I considered keeping the old name as a forwarding alias, but I decided against it. The interface looks internal to the solution, so a clean rename is enough. I still need to search the rest of the solution, including any mocks or tests that set up the old name. The compiler will catch any call site I miss. The log's {method} field will now print the corrected name, which may affect log filters.